The strength config loader and the generic XML row reader work correctly, but their short local names are hard to read. The loader uses `obj` and `t`; the row reader uses `a` and `f`. Anyone scanning these loops has to work out what each one holds. I want these locals renamed to descriptive names so the config loading code reads at a glance. The parsed data, the order of entries and every public signature must stay exactly as they are. This is purely a readability cleanup, not a behaviour change.

The loader clears `StrengthData.m_StrengthList` and walks every `Strength` node from `Config/Strength`. It builds a `StrengObj` through `ConfigXml.Row`, then reads the strength type. From that type it decides whether level values are ints. Four types count as int: CARDSLOT, BEGINWATER, MAGICSUGAR and SYSPRODUCE. Everything else is parsed as a float with the invariant culture. Each `Level` child adds a cost and a description. A level adds a value only when its `Value` attribute is non-empty. The finished object is then appended to the list. All of this is fine; the problem is only that `obj` and `t` say nothing about their role.

I'm renaming `obj` to `item` and `t` to `type` here. In `ConfigXml.Row` I'm doing the same for `a` and `f`, which become `attribute` and `field`, since the two pieces are read together. Using `type` as a local is legal C#, because it is not a keyword. I considered bigger changes, such as pulling out the `isInt` check or the level-value parsing. I'm leaving those alone so this stays a safe rename that is easy to review.

Every use has to be renamed consistently. That covers the `isInt` expression, the three list additions and the final `Add`. No identifier outside these methods changes, so no other code needs updating. A test can load a sample strength XML and compare the resulting lists with the output from before the rename. The sample should include both an int-typed entry and a float-typed entry, plus a level with an empty `Value`.